The build-the-animal mini-game cannot be won. When the head, body and legs are all turned to match the target animal, it only writes a log line and the round never ends. Starting a new round also leaves the previous round's target animal and parts in place. The starting shuffle can hang the game when a container holds a single part, and it checks the wrong container on its first passes. The game should start clean every round, never hang, and end once, with success, as soon as the animal is built correctly.

Today `OnMiniGameStart` calls `CreateTargetAnimal` and `CreateParts` for each container without clearing anything. On a second round the new parts pile on top of the old ones. `SetStartPosition` then reads `childCount` and shuffles a mix of both rounds. The order comment already says it depends on reading exactly the children `CreateParts` just added, so stale children break it. I want to empty `TargetContainer`, `HeadContainer`, `BodyContainer` and `LegContainer` at the start. I also want to reset `_ringIndex` and a new built flag there. Calling `Destroy` alone is not enough, because Unity defers it to the end of the frame and the children would still be counted a few lines later. So I detach each child with `SetParent(null)` first, walking from the last index down, and then destroy it.

In `SetStartPosition`, `currentTransform` starts as `HeadContainer` and is only set to the current container at the end of each pass. So it trails by one pass. The derangement check loops over `currentTransform.childCount`, and by the removed comment the x tilt also uses it, so both act on the previous pass's container while `parts` and `shuffleIndexes` come from the current one. If the counts differ, the indexing is wrong. The fix is to assign `currentTransform = container` at the top of the pass and drop the assignment at the bottom. I considered indexing straight off `container` everywhere, but keeping the variable is the smaller change to the rotation code that follows.

The reshuffle is a `while (true)` that only exits when no index maps to itself. With one child no such order exists, so the loop never ends and the game freezes. An empty container does not have the same problem, since no index can map to itself. I will guard the loop with `parts.Length > 1`, so a lone part simply keeps its own slot. That beats capping the retries, which would still spin pointlessly and could still leave a fixed point with larger counts.

`CheckRotations` is why the game cannot be won. Each part's root is renamed to its slot index (`child.name = i.ToString()`), and that is compared with the target model's name. The two probably never match, so `correctCount` never reaches 3. The part's first child is the model that gets rotated, and its name is probably taken from the same prefab as the target's model. So I will compare `child.GetChild(0).name` with `target.name`. It also makes sense to drop the `GetComponent<AnimalController>()` lookup and use the target `Transform` directly, since only its rotation and name are read. I still need to confirm how `CreateTargetAnimal` and `CreateParts` name their instances, because a clone suffix on one side would break the match.

On completion, `CheckRotations` runs every frame. Calling `FinishMiniGame(1f)` directly would fire again on every following frame, so the `_isBuilt` flag makes it fire once per round. Resetting the flag in `OnMiniGameStart` lets a replayed round finish again. `OnUpdateCorrectCount` stays unguarded and is still raised every frame. The Turkish log line can stay.

Tests should cover four things. Starting the mini-game twice leaves each container with exactly one round's children. A container with one part finishes `SetStartPosition` without hanging, and with several parts no part starts in its own slot. Rotating all three parts to match the target calls `FinishMiniGame` exactly once over many frames. A part whose rotation matches but whose model is different is not counted.